The push notification path has no test coverage from end to end. Existing tests fire events straight into the fake Pusher, so nothing checks that the real push service subscribes to the channel the backend names for the player, using a signature obtained from the backend for its socket, or that events arriving on that socket reach RemoteCache. Friend presence is also untested: online and offline events should update a cached friend's presence and announce the update. Both are needed so regressions in live notifications and presence show up in tests, not in play.

Today these tests drive notifications by calling Pusher.Fire with an event type and a payload, as the Eve helper does for inbox items. That checks how RemoteCache reacts, but it skips the socket, the channel subscription and the backend signing step. If any of those broke, every current test would still pass. I want one test that runs PusherService against a real WebSocket, and a second, smaller test for presence that can keep using Pusher.Fire.

For the socket test, the fake backend needs to accept WebSocket requests. The test harness's Backend gets a Socket hook. When a request is a WebSocket request and the hook is set, the listener hands the context to the hook instead of answering it as HTTP. StartAs also gets an optional channel argument so the login answer can carry notification_channel. Without that, the service has no channel to join. Inside the test I script the push server with small Receive and Send helpers over System.Net.WebSockets. The fake server reads one message from the client first; what the client sends there probably still needs a look. Then it announces a socket id, s-1, captures the client's subscription message, and pushes a friend-request-received event on private-user-42 carrying Eve as the sender.

On the client side I bind and resolve PusherService, sign in with channel private-user-42, and queue the backend's signing answer with auth sig-1. Socket events almost certainly arrive off the main thread. So the run loop pumps CallbackDispatcher.Update each frame until RemoteCache.InboxMessageAdded has fired. That mirrors how the game delivers callbacks and avoids asserting on a race. The assertions check that the last HTTP request went to /user/pusher-auth with the socket id and channel name in its data. They also check that the subscription sent over the socket carries that same channel and the sig-1 signature, and that the cached inbox item shows Eve's alias. Together these cover the whole chain, from the backend naming the channel to the cache receiving the event.

A few timing points need care. The subscription is captured in a closure written from the server task. I only read it after received is set, and the server sets the subscription before it sends the event, so it is filled by then. The signing answer has to be queued before frames run, because the service asks for it as soon as it sees the socket id. The signing request also has to be the last HTTP request, which holds as long as nothing else calls the backend in between.

The presence test starts with friend 50 in both friends and friend_presence, and collects the ids passed to RemoteCache.UserUpdated. Firing FriendOffline for user 50 should clear the cached presence to null. Firing FriendOnline with RoomID 3 should set a presence with that room. UserUpdated should fire exactly twice, both times for 50. That pins down the two events the cache handles for a friend, and it checks that each one is announced once, not skipped or doubled.

I keep both tests in the same class as the other cache tests, so they reuse the container, StartAs, Answer, LastRequest and LastBody. That way the push test adds only the socket scripting and no new fixture.